During documentation generation, the controller runs macro tasks in parallel, and the result is nondeterministic. The primary progress counters sometimes end with the current step not matching the total step. Two tasks computing the same cache file path can both write it at once. A source-code read can run while another task is still writing the file it reads. The "has anything changed" check in the idle wait never updates its baseline, so once counts move it keeps treating later checks as new activity. Generation should produce consistent progress, cache files and source text under concurrency, and the idle detection should work.

Each time a task is queued, `Task.Factory.StartNew` is called and then `this.Context.Progress.Primary.TotalStep++` runs. When a task finishes, `CurrentStep++` runs. Both increments are plain read-modify-write operations, and they can run from many threads at once, so updates get lost. I'll guard both with a single dedicated lock object, `_lockProgressStep`. I'm not using `Interlocked` because these are properties on the progress object, not fields I can pass by ref. A lock also keeps any change notification that the setters raise serialized. I'll keep the existing try/catch around each increment.

The cache writes lock on `pathNonFilter` and `fileToStore`. Those strings are built per call, so two tasks that compute the same path hold different string instances and don't exclude each other. The re-check of `File.Exists` inside the lock is meant to stop a duplicate write, but it only works if the lock is shared. Calling `string.Intern` on the path gives every caller with equal text the same object, so the lock becomes a real per-path lock. A dictionary of lock objects would do the same job, but interning is a one-word change at each site. The drawback is that an interned string is visible process-wide, so other code locking the same path text would contend with this code. I accept that; it is probably harmless here. Path casing also matters: two paths that differ only in case intern to different objects. `GetPathData1` probably produces a stable form, but I should check that.

The source-code reader checks `File.Exists` and then calls `ReadAllText` with no lock, while `ExecuteGetSourceCode` probably writes under `LockSourceCode`. I still need to confirm that the writer holds that lock. I'll wrap the check and the read in `LockSourceCode` so the reader either sees no file or sees a complete one. The empty-string result when the file is missing doesn't change.

In the idle check, the code compares `lastCompletedTask`/`lastWaitingTask` with the current counts and refreshes `_lastMacroAdding`, but it never stores the new counts. After the first change it therefore refreshes `_lastMacroAdding` on every later check, even with no new progress, so the timeout it guards can never fire. I'll assign both baselines inside the branch.

Tests should cover three things. First, queue many tasks concurrently and assert that `CurrentStep` equals `TotalStep` at the end. Second, run two tasks that target the same cache path and assert that one write happens and no IO exception occurs. Third, confirm that the idle timeout fires once the counts stop changing.